The message box helpers are being reworked so callers spell out a second, negative button label plus one more numeric argument. The EULA agree confirmation still uses the old three-argument form, so it must be brought in line while still showing a single OK button.

Right now, once the player agrees, the EULA panel hides the inline web view and calls GameUtil.createMessageBox with the agree title, the agree body and "OK". It then waits on show(), closes the box and restores the web view at the saved rectangle. Elsewhere the callers now pass the negative label explicitly: setText and LanteZoTools.createMsgBox both get string.Empty as a fourth argument. createMessageBox also takes a float, so this call has to change with the rest.

I'll pass string.Empty for the second label so no extra button appears, and 0f for the float. I still need to check what createMessageBox does with that value. I expect 0 to mean "no special behaviour", but I have to confirm it does not close the box at once or skip the wait. I could give the helper default parameters instead, but the other callers are being updated explicitly, so I'll stay consistent. This panel never reads dialogResult, so renaming RESULT_YES to positive doesn't affect it. A test should check that the agree box shows only OK, waits for the click, and that the web view comes back afterwards.